In the business-logic wrapper methods in the FormSystem.BLL namespace, every local instance of the data-access class D_MainForm is named `dt`. That name reads like a DataTable and misleads anyone skimming the code, especially where a method returns a value straight from the call. The local variable should have a name that says what it holds. Behaviour must stay exactly the same: same calls, same return values, same exception handling.

Each wrapper here (TestDBConn, IsValidBarcode, AddAlarmLog, AddBarcodeToBucket, getAMMWSSize, CheckAuthByUserGroupAndMenuNo) creates a new D_MainForm inside a try block. It stores the instance in a local called `dt` and forwards the call, passing through any return value and, for IsValidBarcode, the ref ErrorNo argument. The problem is only the name. `dt` is the usual shorthand for a DataTable, so `return dt.getAMMWSSize()` looks like a table lookup rather than a data-layer call. I'm renaming the local to `d_MainForm`, which matches the type and so can't be misread.

I considered pulling a single shared D_MainForm field into the class. That would change object lifetime, and possibly connection handling inside D_MainForm, which I'd need to check. The request is only about readability, so I'm keeping one fresh instance per call and changing nothing but the identifier in these six methods. Since it's a local rename, no other file depends on it. I just need to make sure I update both the declaration and the use in each method, and that no leftover `dt` references stay inside these try blocks. The catch blocks are left alone. A compile plus an existing smoke test of these wrappers is enough. A test could confirm that IsValidBarcode still writes ErrorNo through the ref parameter, but nothing about behaviour should differ.